When a new company is created, every country and state from Format.dds gets code 999 plus its DefaultSetting code. Later countries can land on a code another default master already holds, such as the Cash account at 1083. That country must still be created, and the Cash account must keep its code.

Today the company setup reads DefaultSetting for MasterType 1 and 2 and calls KP_Master with 999 plus the row's Code. It does this before the account groups and accounts are made. Once the country list is long enough, a row with Code 84 maps to 1083, the Cash account's code, and the two masters clash. I will not move the accounts instead, because their codes are probably fixed and referred to elsewhere. So I seed the countries and states last. If 999 plus the code is already in Master1, the country takes one more than MAX(Code). The fixed masters keep their numbers, and only the rare colliding country moves. Several collisions also work, because each insert raises the maximum before the next lookup.

The test fixture that builds a fake Format.dds currently has only codes 1, 5, 28 and 30, which never collide. I add a MasterType 1 row, Code 84 'Uganda', so the collision path actually runs. The test should pin down three things: Cash still has Code 1083, Uganda exists as a country under a code other than 1083, and India, Nepal, Delhi and Gujarat keep 1000, 1004, 1027 and 1029. Any test that counts masters or lists country codes probably needs a look so that it allows for the extra row.